The OPC UA scope activity leaks or mixes up server connections. If the scope has no child activities, the connection it starts is never shut down. If a child faults, the scope ends without closing the connection either. The scope also keeps its connection and configuration on the activity object. That object is shared by every run of the same workflow definition, so overlapping or repeated runs can overwrite each other's state and shut down the wrong connection. Every run should close its own connection exactly once, whether it has no children, completes normally or faults.

Right now `CreateOPCUAScope.Execute` writes into two instance fields, `m_connection` and `m_config`. It publishes `m_config` under "OPCUAConnectionProperty" and calls `Startup()` on the connection. It then schedules the first child with only a completion callback. `OnChildCompleted` walks the children and, after the last one, calls `m_connection.Shutdown()` and sets `Result`. A workflow activity instance is shared by every execution of its definition, so those fields behave like a global slot. A second run can replace the connection that the first run will later shut down. The code also never reaches `Shutdown` in two cases: when `Activities` is empty, because nothing is scheduled, and when a child faults, because no fault callback is registered.

My fix is to keep everything per execution. The config becomes a local that lives only as long as it takes to publish it in `context.Properties`. The shutdown path reads the connection again through `this.Connection.Get(context)` instead of keeping it in a field. That argument value belongs to the running instance, so nothing extra has to be stored. An `ActivityState` variable would also work, but it is redundant when the argument already carries the connection. For the empty case I call `OnChildCompleted(context, null)` straight from `Execute`. This shuts the connection down and sets `Result` the same way a normal finish does, so the success logic is not duplicated. I have to check that `OnChildCompleted` copes with a null completed instance and that the `current` index read does not depend on it. For faults I add an `OnChildFaulted` callback on every `ScheduleActivity` call. It shuts the connection down and leaves the fault unhandled, so the exception still propagates to the caller.

The same shared-field problem exists in `CreateOPCUAConnection`, which holds `m_connection` and `m_config`, so it needs the same treatment there. A null connection still lets the children run, and `Result` then stays false.

The tests should pin down three things. Two invocations of one `CreateOPCUAConnection` definition must each return a distinct connection. A childless scope must return true and leave the connection already shut down, so a second `Shutdown` throws. A scope whose child faults must still propagate the child's exception and must also leave the connection shut down.